Several test classes each carry their own private helpers for writing the mod's saved preferences before a game starts and for reading back MelonPreferences.cfg afterwards. The helpers differ. One joins full lines, another turns bare names into "Name = true", one writes the prefs string raw without a trailing newline, and one returns an empty string when the file is missing. This drift makes tests harder to read and easy to get subtly wrong. The test suite should have one shared way to seed preferences and to read the saved config, used the same way by every test class.

Right now DealsTests has a static Prefs(params string[] lines) that writes "[ScheduleTweaks]\n" plus the lines joined by newlines, with a final newline, into MelonPreferences.cfg under MelonEnvironment.UserDataDirectory. It also has a Cfg() that reads that file back. PhoneTests, MoneyTests and DealersTests each have their own version. DealersTests' Prefs takes bare keys and appends " = true". MoneyTests writes a raw prefs string with no trailing newline. PhoneTests' Cfg returns "" if the file is absent. These are the same two operations copied four times with small differences.

I'll move both into the shared Game test helper, which every class already calls for Game.Start, as Game.Prefs and Game.Cfg. The alternative the code suggests is to keep per-class helpers and just align their bodies. That still leaves the file path and section header duplicated everywhere, so a central helper is the better choice. I'll give Game.Prefs the DealsTests form of full "Key = value" lines, because values aren't always booleans: PlanMode, AutoAcceptWindow and AutoLaunderKeep are not. That means DealersTests' calls change from Prefs("RemoteDealers") to Game.Prefs("RemoteDealers = true"), and MoneyTests passes its single string straight through.

The edge cases are about reading and writing. For Cfg, the PhoneTests behaviour of returning an empty string when the file doesn't exist is probably the right shared one. Its loops compare Cfg before and after each click, so a missing file shouldn't throw. For Prefs, MoneyTests' prefs string may already contain several newline-separated lines or none. Passing it as one element and having Prefs add a trailing newline should still produce a valid section, though I'll check how Game's Prefs handles an empty input. I also need to be sure the write happens inside the Game.Start setup callback, before the mod reads its preferences, which is where every current call already sits.

Other changes follow from this. I'll drop the now-unused System.IO and MelonLoader.Utils usings in PhoneTests, MoneyTests and DealersTests. In DealsTests I'll keep the usings, since SaveFile still uses Path, Directory and MelonEnvironment. The inline File.ReadAllText in DealersTests' Turn-on test becomes Game.Cfg(). RemoteGame in DealsTests forwards its appended array to Game.Prefs.

No behaviour of the mod changes, so the tests themselves are the check. Every existing assertion on saved config should pass unchanged: OverpackMax = 0 and 10, DisabledPackaging = "brick", RemoteLaunder = true, EnableLaunder = false, HiddenPages, AutoAcceptWindow, and RemoteDealers = true. Also, tests seeded through Game.Prefs should start with those settings active, for example remote dealers showing Collect buttons immediately.